In the code that loads the main table's schema, the local holding that schema is called `me`, which says nothing about what it holds. It should get a name that says it is the main table's schema, so the column and primary-key logic reads clearly. Behaviour should not change.

When `tableMain` is not empty, the code runs `SELECT * FROM [tableMain]` through `GetDataQuery` and stores the result in `me`. If that result is not null, it is attached to `dt.ExtendedProperties` under "TableMain". Any column of `dt` that is missing from it gets `AllowDBNull` set to true. If `dt` has no primary key, its key columns are used to build one. Because of the name `me`, a reader has to trace the call to learn it is a schema table. I'm renaming it to `tableMainSchema`, in line with the other readability renames I'm making across the project, such as `ftpClient` and `format`.

This is a rename only. Every use of the variable has to change together: the null check, the ExtendedProperties entry, the `Columns.Contains` test and the `PrimaryKey` loop. The string key "TableMain" stays as it is, because other code probably reads it. No new test is needed. A build and the existing behaviour of `AllowDBNull` and primary-key inference should stay the same.